UtilityBeam's commands do nothing when a drawing is open. They only run when the host hands back a SnowDraw whose Name is exactly "SnowDraw", and the drawing window's control is named "snowDraw", so every handler silently bails out. The commands should act on the open drawing whatever the case of its name.

GetSnowDraw asks the host for "DrawCateTabControlHost" and casts the result to SnowDraw. A null result returns null. It also returns null unless draw.Name equals "SnowDraw" exactly. The drawing window's control is named "snowDraw", so the comparison always fails and every command handler gets null and does nothing. I keep the name check rather than dropping it, so that only a drawing canvas is accepted. I make it case-insensitive with string.Equals and StringComparison.OrdinalIgnoreCase, which accepts "snowDraw" and still rejects other names. I also update the summary comment to mention the case. A non-SnowDraw object still throws on the cast, and I leave that as it is.

Once handlers actually get a canvas, the code paths that use it matter. The log view now tolerates a null snowDraw or Parent when it reads mParentName. The host gains a "utilitybeam" key that reports whether a canvas exists. A test should confirm that a control named "snowDraw" is returned, that a different name yields null, and that a null host result yields null.